The task cards pick the wrong card, or none, for some task types. The card view still uses an older set of task-type names, while the task lists and the code that opens a task's page use the current set: photo, scanning, planned scanning, OOS check, and the Ploom site, device and phone variants. Each task type should get its proper card: the scanner card for both scanning types, the photo card, the OOS check card, and the matching Ploom card, with the e-com and device variants sharing their siblings' cards. Cards, list order and navigation must agree on the same types.

Today the card view switches on the task's type, and each case does the same thing. It posts to the main thread, calls VisualStateManager.GoToState on taskCardView with a state name ("Photo", "OOSCheck", "PloomSite", "PloomDevice", "PloomPhone"), and hands the task to the view for that state. The case labels still use TakePhoto, OOSCheckViaScanning, OutOfStockCheck, CaptureSite, ComplaintSite, CaptureDevice, CapturePhone and ComplaintPhone. The task list and home view models now order tasks by Common.Enums.TaskType.Photo, Scanning, PlannedScanning and OOSCheck. The page-opening code uses those values plus PloomSite, PloomSiteEcom, PloomDevice, PloomPhoneSite and PloomPhoneSiteDevice. The card switch is the one place still on the old vocabulary, so the three paths can disagree about a task.

The visual state names already match the new type names, except "PloomPhone", so I only need to relabel the cases. I keep the groupings that already exist. PlannedScanning joins Scanning on the scanner card. PloomSiteEcom shares the site card with PloomSite. PloomPhoneSiteDevice shares the phone card with PloomPhoneSite. That is the same pairing the navigation code uses when it picks PloomSitePage and PloomPhonePage. I could map old names to new ones, or compare on strings, but that would keep two vocabularies alive for no gain.

The other files alias TaskType to the table model Models.Tables.TaskType. So in this file I need to check that the bare TaskType in the case labels still resolves to the enum and not to that model. I also need to check what happens to a type with no case here. The switch's default path needs a look, so that an unknown type fails the same way it did before. Tests should cover every enum value. Each one should land in the expected visual state and set PeriodicTask on that state's view. The card, the list ordering and the page opened should agree for the same task.